The member comments on the array helpers in CplArray and the list helpers in cpl are written in the `//!` style. The C# compiler and IDE tooling do not recognise that style as documentation. As a result, IntelliSense shows no description when someone hovers over IndexOf, Append, SetDiff, lst_cut or lst_key, and the generated XML documentation leaves these members out. Both classes already carry proper summary comments at the class level. The member descriptions should appear in tooltips and generated docs the same way, with the wording and the code left as they are.

At present each public static method in CplArray and cpl has a one-line comment starting with `//!`. Examples are "Index of the first element equal to v; -1 where there is none." on IndexOf, and "The elements of l joined by sep" on lst_key. The classes themselves already use triple-slash summary blocks. So this file mixes two conventions, and only one of them is picked up as documentation.

The cause is simple. `//!` is an ordinary line comment to the C# compiler. It never reaches the XML documentation output, and Visual Studio never shows it in Quick Info. The descriptions are accurate and useful, because they spell out the meaning of a negative n in lst_cut, and that the set operations keep the order of a. Callers can only read them by opening the source.

I'll turn each `//!` line into a `/// <summary>` block and keep the sentence word for word. I considered the one-line form `/// <summary>text</summary>`, but the class headers already use the three-line layout, so I'll match them. I'll leave out param and returns tags. Adding them would mean writing new documentation rather than converting what exists, and the one-sentence descriptions already say what each parameter does. The method bodies stay exactly as they are. This is comment-only work, and I don't want it mixed with behaviour changes such as the asymmetry where Reverse and SetDiff are not extension methods while IndexOf is.

There are a few details to check while converting. A few descriptions contain characters that matter inside XML. The lst_key comment contains double quotes and backslashes, which are fine in XML text. Any `<` or `&` would have to be escaped or the compiler will warn about malformed XML. I'll scan the file for those. I'll also check that each summary sits directly above its method, with no attribute or blank line in between, so the tooling attaches it to the right member. The overloads need their own summaries too: two Contains, three Append, two SetDiff, two SetSect and two lst_cons_uniq. Each keeps its own text so the tooltips tell the array and jagged-array versions apart.

The same `//!` convention is used in other files. The partial CplArray part holding the jagged IndexOf needs the same conversion, or its tooltip will be missing while its sibling Contains has one. CplForm in SolriNia.Basics needs it too, on its fields such as m_ret, m_helpFile and WM_USER, and on methods like the nested text(). I'll convert those in the same pass so the convention is uniform, and afterwards search the project for any remaining `//!` lines. Probably the project should also have XML documentation output enabled, or the benefit is limited to IDE tooltips. I'll check the project settings. If it gets enabled, the compiler will start warning about publicly visible members that have no summary, such as the TT_MAP and HLP_MAP fields. I need to decide whether to document those or leave the warning level alone.

There is no runtime behaviour to test, since nothing executable changes. The useful check is the build. It should compile with no new XML-comment warnings. The generated documentation file, if enabled, should contain a member entry for each converted method, for example the generic IndexOf extension and the string-array lst_cut, with the same sentence as before. Existing tests for these helpers should pass unchanged, which confirms the bodies were not touched.